The data manager classes in PlusDataMgr talk to the database only through the SQL Server client (System.Data.SqlClient). We are moving the backing database to PostgreSQL, so every connection, command and reader these classes use must work against Postgres. Until that happens, the stored-procedure calls such as the monitor program filter XREF delete and insert cannot reach the new database.

Right now this class imports System.Data.SqlClient. The delete and insert methods each take a SqlConnection from GetConnectionBase and build a SqlCommand with CommandType.StoredProcedure, using names such as usp_MonitorProgramFilterXREF_DeleteForUser and usp_MonitorProgramFilterXREF_Insert. A read path goes through the LINQ to SQL context PlusBaseDB, which is built from GetConnectionStringAs(true). Once GetConnectionBase hands back an NpgsqlConnection, which is probably changing elsewhere, these declarations no longer compile. So I'm switching the using to Npgsql and the types to NpgsqlConnection and NpgsqlCommand. I'm keeping the same ADO.NET pattern rather than reworking these methods, because the change then stays mechanical across the many data manager files. I also need to update the comment that mentions SqlCommand.

Some edge cases need a look. The "@" prefix on parameter names passed to AddWithValue, and stored-procedure semantics, may behave differently under Npgsql, and the usp_ routines have to exist in Postgres as procedures or functions. The LINQ to SQL context is tied to SQL Server, so that read path probably still needs its own migration. In other files, GetSqlValue becomes GetValue, because NpgsqlDataReader has no SqlTypes. Tests should cover insert followed by delete-for-user against Postgres and check the boolean each method returns.